The Renvalia SDL400 form opens its sessions panel by the bare number 2, and does so in several places: on startup, when panels reset, after a download, after data removal, and on a sessions-counter click. It should name which panel it means, matching how the Gallagher and AWR300 forms now name theirs, so the index cannot quietly drift or be mistyped.

Right now this form calls LoadPanel(2) in five places: the constructor, the panel reset, the refresh after the download dialog, the refresh after the remove-data dialog, and pnlSessions_MouseClick. A comment at startup even has to say that 2 is the same index the sessions counter uses. Nothing ties these literals together. If someone changes one, the others keep working silently while pointing at a different panel. The Gallagher and AWR300 forms are getting named panel indices in the same pass, so this form should follow. I'll give it its own RenvaliaPanelIndex with a Sessions member rather than share the Gallagher one. Each device has its own panel layout; the AWR300, for instance, starts its sessions view from 3.

The value must stay 2. Behaviour should be identical, and panelList is still keyed by int. So I need to check whether LoadPanel takes an int or is changed to take the new type, and whether HighlightTab or the dictionary lookups need a cast. A test, or at least a check, should confirm that Sessions equals 2 and that every entry path opens the same panel as before.